In CellTypeEditorForm, the method that finishes dialog setup is called InitializeComponent2. The name says nothing about what it does and suggests a second designer-generated method. Give it a name that says it sets up the new controls, so readers of ApplyLayout and the other partial file can follow the setup order.

ApplyLayout fits the dialog to the screen, wires option handlers, places the option controls at fixed positions and adds the rotation previews. Its last step calls InitializeComponent2. That method lives in the other partial class file. It opens a "New Controls" region, adds controls to tab pages and reads sizes created elsewhere, so it must run after those pages and controls exist. "InitializeComponent2" hides all of that. It looks like a copy of the designer's InitializeComponent, which invites someone to move or regenerate it. InitializeNewControls matches the region it contains and says what the method actually sets up.

This is a rename only, and the call order stays exactly as it is. I update the declaration in the other partial file, the call at the end of ApplyLayout, and the summary comment in ApplyLayout that names the method. The method is private, so outside callers are unlikely, but I still search the project for any remaining references to the old name, including in comments. Nothing new needs testing. The check is that the project builds and the dialog opens with its tabs populated as before.